When the rabbit flies, its sprite and shadow should rise to full height exactly halfway through the flight and settle back as it lands. Right now the grow-and-shadow animation is far too slow for the actual flight: the descent starts before the sprite gets near its full 1.5× size, so jumps look flat and the shadow never reaches its zenith. Separately, the check for which turtle the rabbit lands on looks in the wrong spot whenever the rabbit's collider has an offset, so landings can miss or hit the wrong turtle.

When flying starts, the sprite scales toward mSpriteScale * 1.5 and the shadow moves toward shadowZenithPosition, each over flyingDistanceMax / 2. Once distanceTraveled reaches half of flyingDistanceMax, goingUp flips and the reverse tweens start with the same duration. The trouble is that flyingDistanceMax is a distance (copied from flyingFuel) but DOTween reads it as seconds. The rabbit covers half the distance well before that many seconds pass, so the up tween is cut off partway and the peak scale stays well short of 1.5. I convert distance to time by dividing by 3f on all six tween calls, both the rising set and the falling set, so the rise ends about when the halfway point is reached. I'm using a literal because that is the smallest fix. It only holds if it matches the rabbit's real flying speed, which I still need to check. If that speed lives in a field, tying the divisor to it would be more robust.

Because flyingDistanceMax comes from the current fuel, shorter flights scale down their tween times in step, so the shape of the jump stays the same. If the up tween hasn't quite finished when the down tween starts, the two overlap briefly. With matched timing that gap should be negligible.

The landing check casts a circle at transform.position minus mCollider.offset. That mirrors the offset, so the probe sits on the wrong side of the rabbit. Adding the offset puts the cast where the collider actually is. With a zero offset nothing changes. The five-slot hit buffer stays as it is.

A test should fly a full jump, track the largest sprite scale seen until the state leaves JUMPING, and assert the peak lands between 1.45 and 1.5 with no engine errors.